The city test for the troop upgrade building stops early on the evolution page. It refreshes once with a refresh stone, keeps the draw, buys a guarantee stone and ticks its box. It never checks that the buy dialog also sells refresh stones, what they cost, or that the refresh part counts them. It never refreshes with the guarantee stone, and it never reaches the point where the attributes are at their most and the troop can go up a level. That whole path is untested, so a break in any of it would go unnoticed.

Today the evolution part of TheTroopUpgradeBuildingUpgradesAndEvolvesATroop runs in one straight line. It presses the refresh stone's icon and confirms, presses RefreshButton, and waits until the player's ADV_REFRESH_ITEM count reaches 0. It then presses saveBtn and waits for adv.Curr to match adv.Draft. It presses refresh again to open the buy dialog and buys only the guarantee stone there. After reopening the building it ticks the guarantee box and ends. Nothing checks the values drawn, so the test cannot say when the attributes reach their cap.

To reach the upgrade part I need draws the test can predict. The server's evolution draw has to be replaceable. I will set server.AdvDraw to a small System.Random subclass whose Next(minValue, maxValue) always returns a fixed value. With 4, each kept attribute should read 4, then 8, then 10, since 10 is the most at the first level. This is better than seeding a real Random, which would tie the test to the order and ranges of the server's calls. I need to check how the server side uses AdvDraw and caps the sum, because that lives elsewhere.

The refresh-and-keep step now repeats, so I will fold it into one helper. It presses refresh, waits for the client's refresh stone count to drop to the expected number, and checks the server's. It then saves, waits for Curr to equal Draft and for the save button to turn off, and asserts that every kept attribute equals the expected value. Checking the save button catches a panel that keeps offering to save a draw that is already kept.

Buying stones also repeats, so it gets a helper too. Pressing refresh with no stones opens TROOP_UPGRADE_BUY_ITEM_DIALOG. The helper asserts that it offers the refresh stone and the guarantee stone in that order. It buys the requested stones one by one and checks that each is held on both sides. It checks that rubies dropped by 10 per stone and that lblAdvNeedItemOwned reads "1/1". Every call buys a refresh stone, so "1/1" always holds. The first round buys both stones and a refresh keeps 8. The second round buys only a refresh stone. That second stone is then used on the reopened page together with the guarantee stone, and the guarantee count must drop back to 0.

Once the attributes are at their most, the panel should show upgradeToNextLevelObj and hide advObj. Pressing upgradeNeedItem should open the item confirmation with a count of ": 1" and the sprite "advupgradestone". Pressing upgradeBtn should raise adv.Level to 1, show the refresh part again, and take the upgrade stone on both sides. It should also reset every attribute to 0. For this to work, PlayerHost has to wire the upgrade part: parent upgradeBtn and upgradeNeedItem under upgradeToNextLevelObj, and send OnClickUpgradeItem from the icon. The server must also know ADV_UPGRADE_ITEM and hand out the one stone the count expects. Where that stone comes from still needs a look.

The test should pin down five things: the exact attribute values after each kept draw, the items in the buy dialog and their ruby cost, the owned-count label, that the guarantee stone is used up, and the switch between the refresh and upgrade parts along with the level and attribute reset. It should keep Host.Exceptions empty.